The test that edits a person's first name to "Alicia" only checks the in-memory DataSet, so it never shows that the edit survives a save and reload. Extend it to persist the change, reload the window, and confirm the new name appears.

Today the test edits the PERSON row and checks two things. HasChanges on the controller is true, and the in-memory PERSON table holds "Alicia" for PERSON_KEY 100. Nothing confirms that the change reaches the data store or comes back on a fresh load. So a break in the save path or the reload path would go unnoticed.

I'll take GetChanges from the first DataSet and pass it to RISDataStore.getInstance().updateLookupTable. Then I call c.DataWindowLoadData(AdminSets()) again and use the existing MappedTo helper to read the FIRST_NAME control in the first data window. The test should pin down that this control's Text is "Alicia". Checking the control, and not the table, proves the whole path from store to window. The store is a shared singleton, so a persisted edit could leak into other tests. I'll wrap the reload and assertion in try/finally with ServiceWse.ResetStore(). I should still confirm that ResetStore really restores the lookup data that updateLookupTable touched.